Two things misbehave in the agent's common library. Waiting for the cache refresh service goes wrong when the mutex is released afterwards, because the handle is opened with too few rights. Pinned-icon shortcuts for implicit apps are copied to the root of the local cache folder instead of into the subfolder reserved for them. Both should work as intended.

When the code waits on the cache refresh service, it opens the named mutex with Mutex.OpenExisting and MutexRights.Synchronize only. The comment says this is enough to wait. But the method probably also calls ReleaseMutex once the wait succeeds, and that call needs Modify rights, so with the current rights it likely throws an access-denied error. I will request Synchronize | MutexRights.Modify and update the comment to say why each right is needed. I'll keep the handling of WaitHandleCannotBeOpenedException as it is, so a missing mutex still means the service is not running. The rest of the method still needs a look to confirm where the release happens.

The shortcut copy builds its target as localCacheFolder plus the file name, which drops the file at the cache root. Whatever reads pinned icons probably looks in ToolsAndDefs.ImplicitAppShortcutsPinnedIconsFolder under that root, so the target should include that folder. I need to check that the subfolder exists before the copy. Otherwise File.Copy fails, and the surrounding catch would only swallow the error. Tests should check that the wait-and-release path works against a live mutex and that copied shortcuts land in the subfolder.